Print files for the bill and the kitchen tickets are built by joining the configured pathExtra or pathExtraComande folder and the file name with a hard-coded backslash. Off Windows, for example in the test runs, these files end up with broken paths. Paths should use the platform's separator so the files land in the configured folder everywhere.

Today fileNameTmp is made of the pathExtra setting, a literal "\\", and the name returned by verificaNomeFileStampa for "TABLET_" plus the bill type and number with the ".tmpP01" suffix. The comanda paths for printers 1 to 5 in the other file are built the same way. On Windows this works. On a non-Windows runtime the backslash is not a separator, so it becomes part of the file name and the file is not written into the configured folder. The fix is to use Path.DirectorySeparatorChar in its place.

Path.Combine would also fit, but it drops the folder entirely whenever the second part is rooted. Keeping plain concatenation with only the separator swapped is the smallest change, and it behaves the same on Windows. The later Replace(".tmp", ".") that derives fileName still operates on the full path, as it does today.

The config path in getTableTypeFromCodSala, which ends in "\\Cassa.exe", still hard-codes a backslash and probably needs the same look. A test should create a bill and a comanda and check that the files appear under print/extra and print/comande.